The shop mediator has several local variables and a parameter whose names say nothing about what they hold. There is `shoppingCfgs1` sitting next to `shoppingCfgs`. There is a tab-click handler parameter called `obj`. And `num` is used for two unrelated things: a currency balance in one method and a row count in another. The buy-count helper in the companion buy mediator has the same problem. Anyone reading or changing this code has to work out from context what each value means. I want these renamed to describe their contents, with no change in behaviour.

In `SetTab`, the code copies every shopping config from `CfgMgr.Instance.GetShoppingCfgDic().Values` into a list named `shoppingCfgs1`. It then filters that list into `shoppingCfgs`. The filter drops the YinChang shop, handles the mystery shop, and adds HeFu only when the GrabInServerShopping activity is running. The two names differ by a single trailing digit, so a reader can easily index the wrong list. I'm renaming the source list to `allShopCfgs`, which makes it the unfiltered set and leaves `shoppingCfgs` clearly as the filtered result. Every reference in the loop is updated: the `id` cast, the `openType` checks and the `Add` calls. The branch logic itself stays exactly as it is.

`OnBtn_Tab` takes a `GameObject obj`. Its only use is to read a `UISprite` whose `Data` is the tab's `JSCShoppingCfg`. Calling the parameter `tab` says what was clicked. The XML doc `param` tag has to change with it, or the documentation would name a parameter that no longer exists. The handler is probably registered as a delegate, so renaming the parameter doesn't affect any caller.

The currency-display method sets `uint num` from `propUnit.num`, the quantity held of the first cost item, or of `costItemID_2` when that lookup fails. It writes this value into the GongXun, MingGe and Loyalty labels. I'm calling it `balance`, because it is the player's holding of that currency. That also separates it from `propUnit.num`, the field it is read from, which is a member of another type and stays as it is.

The list-building method has a second local named `num`. It is the number of `ShopItem` rows, computed as the goods count divided by two and rounded up, and it drives both the instantiation loop and `JSUtil.SettingScrollView`. Naming it `rowCount` makes the existing comment about two goods per prefab line up with the code. Both uses must be updated together, because the scroll view call has to receive the same value the loop ran to.

In the buy mediator, the max-affordable helper stores `GetPropUnitCount` in `num` and divides it by `count`. That becomes `ownedCount`, which matches its comment ("The owned count is divided by the unit price").

None of this changes any expression, comparison or control flow, so I don't see a rewrite of the filtering or row math as justified here. Merging the `openType` branches or replacing the ternary with a ceiling division would mix a behaviour risk into what should be a pure rename. Each new name has to be checked for collisions in its scope. For example, no other local in the balance method may already be called `balance`, and no local in `OnBtn_Tab` may be called `tab`, since C# rejects a local that shadows a parameter. `SetTab` already has an `int tab` parameter, but it is a separate method, so there's no clash. The main check is that the project compiles. Beyond that, a quick manual pass should confirm four things: the tab list shows the same shops, tab clicks still switch shops and respect the one-second throttle, the currency labels show the same values, and an odd goods count such as five still produces three rows.